The test that checks that Moder's and Yagluth's shots leave behind a harmful ice storm or scorched earth does not watch real boss behaviour. It fires the named projectiles by hand and never shows that the boss uses these shots in an actual fight. The test should instead let each boss fight a target and confirm that the storm appears and hurts a player standing in it. Once the test is done, no lingering storm should leak into the next test.

Right now BossShotsLeaveTheirStorms spawns the boss far away. It calls ShotLands with a hard-coded projectile name at 40f, waits 0.2s and checks that the storm object exists. It then checks that the player loses health, removes the boss and waits 8s. This only shows that the projectile spawns its storm. It says nothing about whether the boss fires that shot among its attacks, which is the behaviour players actually see. So I am dropping the projectile parameter and letting the boss pick its own attacks.

To give the boss something to attack I spawn a Lox near it with Far("Lox", 0, 5f) and set it tamed, so the boss treats it as an enemy. I then poll GameObject.Find(storm) at 0.2s steps, up to 100 tries, which is at most about 20 seconds. Each step I refill the Lox's health so it doesn't die before the boss happens to pick the storm attack. As soon as the storm is found, or the loop gives up, I remove both boss and Lox. That way nothing else damages the player. Then I move the player onto the storm's position and check that health drops within 1.5s. The storm may land nowhere near the player, which is why the move is needed.

Storms outlive their source, so after Mon.Done() I wait 15s for them to fade and not hurt later tests. The assertion on Find must come before the player move, or a null reference would mask a clear failure. Other files probably need the boss attack lists or storm spawning adjusted so these attacks are actually chosen in combat. That still needs a look.